Several callers build a DBHelper from tenant data using database names that do not match DBHelper.DatabaseType, or with no type at all, so they cannot reach the tenant's right database. Code that needs tenant data should also be able to get it as text through an interface instead of the concrete TenantHelper singleton.

TenantHelper is a sealed, process-wide singleton with no interface, so anything that needs tenant lookups is tied to the concrete class. Its public GetTenantData returns the tenant object, and callers pass that straight into DBHelper. The fix at the call sites is to use the existing DatabaseType values (nLog, eservicejob, ERP). The other file adds aliases for the names callers already use, plus a DBHelper(TenantData) constructor that defaults to local.

For the abstraction, I have TenantHelper implement ITenantHelper with an explicit GetTenantData that serializes the tenant data to JSON with Newtonsoft. It pairs with DBHelper(string, DatabaseType), which deserializes that text. Because the implementation is explicit, code calling the class directly still gets the object back. DBHelper(string connectionString) is still told apart from the new overload by the number of arguments.

A null tenant serializes to "null" and comes back as null, so how the DBHelper constructor handles a null tenant still needs a look. A test should check that the JSON round trip gives the same connection string for each DatabaseType as using the object directly.